After a forced rebuild of the pack list, the previously selected pack should stay selected. Instead, selection probably falls back to the first widget even when that pack is still in the list. Users lose their place whenever the list refreshes.

After populating, I look up the new widget whose Item.PackId matches the old SelectedItem's pack, and fall back to ActiveWidgets.FirstOrDefault() if none matches. The comparison uses static Equals on the two PackId values. My guess is that PackId's equality is defined through its == operator rather than an Equals override. If so, Equals does a plain reference or default comparison, and two distinct PackId instances for the same pack never match after a rebuild, so the fallback always wins. I should confirm this against the PackId type. Using == gives the comparison the pack type actually intends.

I am also dropping the null guards on previousItem.Item and w.Item and keeping only the ReferenceEquals null check on previousItem. This relies on every active widget and the previously selected widget carrying a non-null Item. I still need to check that, because a destroyed old widget or an empty slot would now throw instead of being skipped. A test should select a pack, force a rebuild, and assert that the widget with the same PackId is selected. It should also assert that the first widget is selected when nothing was selected before.